The DAC trim wizard moves on even when the device never takes the trim. After Send on the zero (4 mA) or gain (20 mA) step, Next opens and Send closes whether command 45 or 46 succeeded or not. So a user can finish the wizard with a trim that never reached the device. The wizard should let the user go on only after the device has accepted the trim. If it has not, Send should stay available for a retry.

In the zero-trim step, the Send handler enables Next and disables Send before DoCommand45 runs, and it ignores the result. The gain-trim step calls DoCommand46 and then unlocks Next the same way. Both calls return a success flag, so I can wrap the button updates in that result. On failure the step stays as it was: Send stays enabled and Next stays disabled. I am not adding extra UI on failure. The error is probably already shown to the user by the logic layer in a message box, which is why the test has to acknowledge one. The SIL proof-test unlock steps have the same flaw, treating a failed command 247 as success, and they get fixed alongside.

The wizard test should pin down the failure path on both trim steps, not just the happy path. I'll add a helper that detaches the simulated device by setting bus.Modem.Device to null. It then clicks Send, answers the error box with OK, reattaches the device, and asserts btnNext is still disabled. Calling it just before the real Send in each step also shows the retry works, because the normal Send that follows has to succeed for the wizard to reach the end.